The gift bag centre ignores the page it is asked to open on. Opening it from an icon, or anywhere else that passes a page, always shows the first tab, not the requested one such as the event gifts. The client also never asks the server which event icons are open, so those icons cannot reflect what is running. Both should work as soon as the player enters the game.

Here, ShowGiftBagsWindow(bool fromIcon, int page) only forwards to the parameterless ShowGiftBagsWindow, so the page is lost. The window is built in the other partial, where the tab control is created. I will turn that method into the overload that takes the page and calls h.TabControl.SelectItem(page) once the tab parts exist. Then the forwarder here has to go, or the two partials would declare the same signature. Any caller of the parameterless form, including the tab test, needs updating. The test can open the window by clicking the 礼包4 icon, which exercises the real path. fromIcon stays unused. A page outside the six tabs is something I still need to check in SelectItem.

For the event icons, I will send a part-data request for the new icons command at the end of the menu setup, after the buttons are added, using GameInstance.Game.SpriteGetPartData. That needs the Network namespace imported here. The network handler then passes the two reply fields to HuoDongCommonFlag.SetOpen. A test should check that each tab shows its part and requests its data when the window is opened through the icon.